Every caller of the text canvas's Text and TextClipped has to spell out a colour and a scale, even when it only wants plain white text at scale 1. That is noisy and inconsistent with the other canvas drawing calls. Plain text should be drawable without repeating those defaults.

Right now ITextCanvas.Text takes a required Color and a required int scale, and TextClipped requires both as well. Most call sites pass white and 1. C# cannot use Color.White as a default value because it is not a compile-time constant. So for Text I'm making the colour a nullable Color? that defaults to null, and implementations resolve null to Color.White. Scale becomes an optional parameter that defaults to 1. For TextClipped the colour stays required, since clipped text is almost always tinted, and only scale gets the default of 1. This matches how the UI canvas will handle optional tints with a nullable colour and a later fallback.

The implementers have to change with the interface. BitmapTextCanvas and SpriteBatchUiCanvas need matching signatures and the fallback to white. I'm updating the other canvas methods the same way: DrawIcon, DrawNineSlice, DrawPortrait, TextShadowed's alpha, and TextCentered's scale. Existing callers that pass explicit arguments keep the same behaviour. A test should check that Text with no colour draws white at scale 1, and that passing a colour still uses that colour.